Image resolution is currently kept in dots per metre, while GDI+ bitmaps, our Unit.Resolution and users all think in dots per inch. Every boundary has to convert, the CSV export labels its resolution "dpm", and the numbers users see (for example 2834.6 instead of 72) are confusing. Resolution should be dots per inch throughout: image info, the bitmap wrapper, the default, and the CSV export. Also, CSV values with a known unit should always be given in the standard unit from the chosen unit system, not only when they carry a physical range.

Right now the `Resolution` property on this bitmap class is documented as pixels per metre. `ResolutionDpiDefault` takes `ImageInfo.Resolution_Default`, which is 72 dpi converted to dots per metre. When the GDI+ `Bitmap` is built, the code multiplies by 0.0254 to get dpi before calling `SetResolution`. The CSV writer writes the raw per-metre values and labels them "dpm". The storage unit differs from what Windows, the file readers and `Unit.Resolution` (whose SI cast is dpi) use. So every producer and consumer converts by hand, and any place that forgets gets numbers off by a factor of about 39.

I want to make dpi the single stored unit rather than adding more conversion helpers. With dpi stored, the `Bitmap` getter can pass `Resolution.X` and `Resolution.Y` straight to `SetResolution` and keep the existing guard that both are positive. The CSV line should read "dpi". The doc comments on `ResolutionDpiDefault` and `Resolution` need to say dots per inch.

In `ToCSV` I also want to fix the unit conversion. Today `FromSI` is applied only when both a unit and a range exist for a channel. A channel with a unit but no range is then written in SI, even though the header's "Unit" line names the standard unit of the unit system. I'll convert whenever a unit is present, and update the summary to say both physical and 0..1 values are in the standard unit of their quantity (SI when no unit system is given).

Everything that produced or consumed per-metre values has to change together:
- `ImageInfo.Resolution_Default` becomes 72/72.
- `FrameAbs` becomes pixels × 0.0254 / dpi. It still falls back to 1 for a zero resolution.
- The cm-grid readers use 2.54 / step instead of 100 / step.
- Bitmap import stops dividing by 0.0254.
- `SourceFullFrame` converts mm with /25.4.

Any remaining caller that assumes dots per metre probably still needs a look.

Tests should pin down the following:
- A bitmap loaded at 96 dpi reports 96 and round-trips through the `Bitmap` getter with the same `HorizontalResolution`.
- The default is exactly 72.
- `FrameAbs` for 72 pixels at 72 dpi gives 0.0254 m.
- The CSV header ends in "dpi".
- A channel with a unit but no range is written converted by `FromSI`.